The DES decryption helper in BusinessLogicLayer.Utilities creates a crypto provider, a transform, several streams and a reader, but never disposes any of them. Each call leaks these resources. Decryption should still return the same string while releasing everything it creates.

Right now the method checks its arguments and builds a DESCryptoServiceProvider. It then creates a decryptor inline inside the CryptoStream constructor and wraps a MemoryStream over the Base64-decoded input in a CryptoStream and a StreamReader. It returns ReadToEnd() and leaves every one of those objects for the finalizer. All of them are IDisposable, and the ICryptoTransform from CreateDecryptor is never even kept in a variable, so nothing can release it. I'll stack using statements instead of a try/finally, which is the idiomatic form and keeps the method short. The decryptor goes into its own variable so it can be disposed separately.

Disposing in reverse order is fine. The reader closes the CryptoStream, which closes the MemoryStream, and the later Dispose calls on objects that are already closed do nothing. The return value is computed before disposal, so the result doesn't change. Argument checks and the exceptions for bad Base64 or padding behave as before. The matching encrypt method probably has the same leak and still needs a look. A round-trip test should pin down that decryption output is unchanged.